With four channels at 2400 Hz, each channel asks for more points than its share of the acquisition buffer. Then the channels probably stop getting samples. Every channel should keep receiving data at this rate, so that high-rate multichannel acquisition works.

In the communication code, the decimation step `_Amostragem[i].PontosLer` is `Math.Floor(TotalValores / PontosDesejado)` cast to int. Its comment gives the one-channel example: 10000 / 200 keeps one sample in every 50. With four channels at 2400 Hz, the desired point count is larger than each channel's share of `TotalValores`. The quotient is then below one and floors to zero. A step of zero probably means no sample is ever kept, or it hits a modulo by zero, so the channels go empty. I still need to check exactly how `PontosLer` is used later.

I'll clamp the step with `Math.Max(1, ...)`. When the buffer holds fewer values than wanted, we keep every sample, since we can't deliver more than exist. This also leaves the normal decimated case unchanged. Lowering `PontosDesejado` or rejecting the configuration would be more intrusive. For the test, I'll reuse the existing `Adquirir` and `Ler` helpers with four channels and "2400 Hz", call `Parar`, and assert that every channel's list has more than 100 values.